One recorder class, probably the MV7000, overrides SetNetworkConfig with its own copy of the write sequence. It writes NTP, DDNS, email, SNMP, FTP and UPnP settings when they have changed, then writes the general settings as one NET_DVR_NETCFG_V30. This duplicates the shared base logic and can drift from it. Network settings for this device should be saved through the common path with unchanged behaviour.

Right now this class's SetNetworkConfig checks each change flag (NtpConfigurationChanged, DynamicDnsConfigurationChanged, EmailConfigurationChanged, SnmpConfigurationChanged, FTPConfigurationChanged, UPnPConfigurationChanged). It writes only the sections that changed, then always writes the general settings with SetConfigurationForNetwork_V30. The base class already runs a similar sequence, ending with UPnP. After that it writes only the V30 struct and returns, but only for switch models. That early return is the only reason this device needs its own override: its GetNetworkConfig returns the general settings as a NET_DVR_NETCFG_V30, and it must not fall into the non-switch path.

I'd rather not keep a second copy, and I'd rather not add a per-model flag. So I'll widen the base condition to also return early when networkConfig.NetworkSettings is a NET_DVR_NETCFG_V30. This ties the choice to what was actually read, so any device that reads the V30 struct is written back the same way. Then I can drop the override here. I still need to check that the base's handling of each sub-section matches what this override did, especially the DDNS and email casts, since the base may pick different structs for these. A test should show that, for this device, only the changed sections are written, followed by one V30 write and nothing else.